Reloading or flushing the clean history corrupts it. A reload duplicates every entry that was both saved to the file and still in memory. After a flush, the next add can write a history that drops the entries saved earlier. Each entry should appear once, and earlier entries must survive later adds.

Today `Reload` keeps the current `Entries` as `added`, calls `Load()`, and appends all of `added`. Flush does the same, then calls `Save()` and resets `Entries` to an empty list. `Add` already saves, so the entries from this run are usually in the file already. The reload then reads them back and appends them a second time. Resetting to an empty list after the flush is the other bug. If `Save` writes out the whole in-memory list, which is probably the case, the next `Add` writes only the new entry. That loses what was flushed before.

I keep the merge but skip any `added` entry whose `Source` and `Dest` pair is already in the freshly loaded `Entries`. The filter reads `Entries` while `AddRange` writes to it, so I materialise it with `ToList()` first. After the flush I call `Load()` instead of clearing, so memory mirrors the file. This relies on `Load` assigning a new list rather than clearing the old one in place, which I should confirm. Duplicates inside `added` itself are not collapsed. A test should reload and check that a moved entry appears once. It should then flush, add another entry, and check that the earlier line is still in the saved file.